In FogFadeOut's End method, the locals holding the player's FPSWalker and PlayerPhysics are named npwalk and nw. These names are cryptic and make it hard to see what the fade-out does to the player when it finishes. They should be renamed to say plainly what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

End takes the FPSWalker from Helper.OBJECTS_PlayerBody and enables it. It then takes Helper.COMPONENTS_PlayerPhysics and freezes the rigidbody's rotation. Next it sets every child transform's rotation to identity and gives the rigidbody a rotation of Euler(0, 90, 0). Finally it sets lockBodyRotation to true and calls SetupStart. The locals npwalk and nw are probably left over from the "new man" wording in the nearby comments. A reader has to check the declarations to know which component each one is. I'll rename them to walker and playerPhysics, which match their types and tell the reader what the method is acting on.

I'm only renaming. I'm not rewriting the comments, and I'm not changing the mixed tab and space indentation, so the scope stays small. The order of the calls and every value stay the same. That order matters: children are straightened before the body rotation is set, and lockBodyRotation is set before SetupStart. Both names are locals inside End, so no other code refers to them and nothing else needs to change. The check is that it still compiles and that the player comes out of the fog fade upright, facing 90 degrees, and able to move as before.